Several test classes in the DalvoDor test suite each carry their own copy of the same small helpers. One makes a short unique name for test data. Another opens a browser signed in as the admin account. The copies have drifted. One class makes 8-character names with a prefix while others make 10-character ones. One class checks that admin sign-in redirected and the rest do not. In StorefrontTests the admin sign-in is even written out inline. I want one shared way to get a unique name and a signed-in admin browser, used the same way by every test class, so the suite stays consistent and easier to extend.

StorefrontTests defines its own private static Unique(), which takes the first ten hex characters of a new Guid. SignedInMember and every fact use it to tag classes, products, brands and grades so that runs do not collide. At the end of the checkout test it also builds an admin browser by hand: it calls site.NewBrowser() and then AdminSignInTests.SignIn(admin, "admin", "admin123"). TemplateTests has the same Unique() and a private Admin() that does the same sign-in. ContentTests has its own Admin(), which also asserts that sign-in returned HttpStatusCode.Redirect, and a Unique(prefix) that keeps only eight characters. The product tests use yet another helper, Tag(), plus their own Admin(). That makes four spellings of two ideas.

These helpers belong on the Site fixture that every class already receives. Unique depends on nothing per-class, so I make it a static Site.Unique with an optional prefix. That covers both the bare calls and ContentTests' Unique("频道") and Unique("ch"). Admin needs a browser from the running site, so it becomes an instance method, site.Admin(). I could have put them in a base test class instead, but these classes already take Site through their constructors and have no common base. Putting the helpers on the fixture avoids a new inheritance layer and keeps call sites short.

The length and alphabet of the unique part matter more than it looks. TemplateTests builds a CSS colour from file.Substring(1, 6), where file is "c" plus a unique string. So the shared helper must keep producing hex characters, and at least six of them after the prefix, or that test breaks or writes an invalid colour. ContentTests used eight characters for channel names and folder names. If I settle on ten, those values get slightly longer. I still need to check that the channel name and folder columns, and any folder-name validation on ChannelAnd.aspx, accept the longer value. Collisions only get less likely as the string grows, so the question is column and field limits, not uniqueness.

For Admin, I want the shared version to keep the stricter ContentTests behaviour. Either it asserts or throws when sign-in does not redirect. Otherwise a broken login surfaces later as a confusing page-content failure. The classes that called SignIn without checking lose nothing by this. They fail earlier and more clearly.

In this file the change is mechanical. I delete the private Unique(), replace each "Unique()" with Site.Unique(), and collapse the two-line admin setup in MemberChecksOutWithDeliveryAndAddressAndTheAdminListsTheOrder into site.Admin(). SignedInMember keeps its member sign-in logic; only its name generation moves. Elsewhere I remove the private Admin(), Unique() and Tag() helpers from TemplateTests, ContentTests and the product tests, and point their calls at the shared ones. I should search the rest of the project for other copies, so that no class keeps a stale private helper hiding the shared one.

Nothing here changes behaviour under test, so the existing facts are the check. The storefront listing, search, comment, cart, checkout and points tests should pass as before, still seeing the data they inserted. The checkout test must still find the order number on admin/Order/Order_Manage.aspx. The CSS test in TemplateTests and the channel tests in ContentTests need particular attention, since they depend most on the format of the unique string.